When the listener the CRM plug-in is connected to goes away and the plug-in is stopped soon after, the plug-in still tries to re-connect about 10 seconds later. Stopping should end every reconnect attempt, so a stopped plug-in stays quiet. A regression test should cover this.

In the plug-in's stop path, the TCP client is closed and nulled and the session is logged out if it is active. The reconnect timer, which probably gets armed when the connection drops, is left alone. If Stop comes after a drop, that timer still fires about 10 seconds later and writes a "re-connect" entry. The fix is to dispose reconnectTimer in the same stop block and null it, next to the tcpClient cleanup. Guarding the timer callback with a stopped flag would also work, but it leaves a live timer behind, so disposing it is cleaner.

For the test, I'm adding a shared helper to the test base class that each CRM test class can call with its own log name. It disposes the listener, waits a second so the plug-in sees the drop and arms the timer, and then calls plugin.Stop(). Next it records the log length, sleeps past the 10-second window, and asserts that nothing written after that point contains "re-connect". The helper reads the log through readLog, because an ordinary read would make the plug-in's own write fail. The Salesforce test class gets a Fact that calls the helper with "Salesforce.log".